The schematic painter's extension helpers still use the old enum member names for text alignment, line style and size: vaBottom/vaTop, haCenter/haToRight/haToLeft, slSolid/slDash/slDot/slDashDot and eTSizeSmallest/eTSizeSmall/eTSizeMedium/eTSizeLarge. The interop enums these helpers map from now use the current member names, so this file no longer compiles against them. The painter project as a whole is being moved to those names. These helpers need to map the same way against the current enums, with the same defaults and the same numeric size values, so that drawing behaviour stays exactly as it is.

Today these helpers translate painter-side values into interop enums, or interop enums into painter values. GetVerticalAlign returns bottom when the Bottom flag is set and top otherwise. GetHorizontalAlign checks Center before Right and falls back to left. The line-style switch maps solid, dash, dot and dash-dot to the matching DashStyleInfo values and defaults to Solid. The size switch returns 0, 100000, 300000 or 500000 and falls back to 100000. All of these use member names that the enums being moved to no longer have.

The fix is a rename only. Vertical alignment becomes eVerticalAlign_Bottom and eVerticalAlign_Top. Horizontal alignment becomes eHorizontalCentreAlign, eRightAlign and eLeftAlign. Line style becomes eLineStyleSolid, eLineStyleDashed, eLineStyleDotted and eLineStyleDashDotted. Size becomes eZeroSize, eSmall, eMedium and eLarge. I keep every branch order, default arm and number the same. It is tempting to tidy things while I'm here, for example making Right win over Center, or changing the unknown-size fallback. I'm not doing that, because those choices are written down in the comments and callers depend on them. Mapping by meaning matters more than mapping by spelling. eTSizeSmallest corresponds to eZeroSize with value 0, and slDash corresponds to eLineStyleDashed. I also need to look at the target enum definitions to make sure no other members are now unhandled and quietly hitting the default arm.

The rename spreads beyond this file. Other drawing code moves the DashStyleInfo members from dssSolid and dssDash to Solid and Dash. It also uses the new names for TVerticalAlign middle, TPaintColorMode, TObjectId, TIterationDepth, TPowerObjectStyle and TRotationBy90. Some files change their using directives: TextAlignment now resolves from Melnotro.Sch.Painter, and ITextFrame is qualified through SCHInterfaces. So every call site has to be updated together, or the build breaks.

A test should pin the mappings in both directions. Bottom gives bottom, anything else gives top. Center together with Right gives centre. Right alone gives right, and no flags gives left. Each line style maps to its DashStyleInfo, and an unlisted value gives Solid. Each size maps to its number, and an undefined value returns 100000.